The score display test only hands a score straight to ScoreGroupController, so nothing checks that a score reported through Unity's Social API on the Google Play Games social platform can be loaded back and shown. The test should cover reporting, loading the player's score and the best score, and the minutes-and-seconds text.

Right now ScoresShowAsMinutesAndSeconds builds a ScoreGroupController with a Text, calls SetScore with RankingsHelper.TimeToScore values, and checks "01:23" and "59:59". That proves the formatting but skips the whole round trip through GooglePlayGamesSocialPlatform. It also checks TimeToScore(83.9996f) == 83999 directly, which the formatted text alone does not pin down. I would rather push real reports through the platform and read them back, as the other tests I am reworking now drive real behaviour instead of calling component methods by hand.

So I init a GooglePlayGamesSocialPlatform and load "scores" once before reporting anything. The group must stay inactive, so an empty board cannot activate it. Then I report 83.9996 s and 20 s. LoadPlayerScore must give back the higher value, 83999, so the text reads "01:23". After reporting 3599.5 s, LoadBestScore should show "59:59". This pins which of several reports the platform keeps, and that both load paths feed SetScore the highest reported value. How the platform stores reports still needs a look.